The SMTP and FTP test fixtures each contain the same code to start a local Python server on a free loopback port and wait for it to accept connections. Two copies can drift apart. The start-and-wait behaviour should live in one shared place that both fixtures use.

Today the SmtpTests constructor opens a TcpListener on port 0 of the loopback address, reads the assigned port, and stops the listener. It then launches python3 with aiosmtpd on that port and polls with TcpClient up to 50 times, sleeping 100 ms after each SocketException. FtpTests does the same for pyftpdlib. I want one internal helper that takes the program and an argument template with a {0} placeholder. It hands back the started Process and reports the port through an out parameter, because FtpTests needs the port to build host.

Because the SMTP argument string is interpolated, the placeholder has to be written as {{0}} so that string.Format still receives {0}. The maildir path is interpolated before formatting, so a path containing braces would probably break string.Format; that still needs a look. Behaviour should stay the same, including the unconditional return after 50 attempts. After the move, the System.Net, System.Net.Sockets and System.Threading usings are unused in SmtpTests. FtpTests keeps System.Threading because it may still use it. The existing SMTP and FTP tests should keep passing, which confirms the port substitution works.